Door access history comes back with the wrong hardware label. The hardware type the reporting code calls "Engines" is what the licence, the communicators and the screens call DCD, and Lanlato has the same split. A DCD door's history should list its events marked DCD. A licence with DCD and Lanlato should enable exactly those hardware types.

In this reporting service, two places depend on HardwareType.Engines. When the category is CardholderAccessReport, Prepare gives special handling to a filter whose HardwareType is Engines. The code that loads hardware names and ownership also runs only when `lics.IsHardwareEnabled(HardwareType.Engines)` is true. Elsewhere the same hardware goes by DCD or UlsWsCredentialCenter, and the Lanlato communicator uses CommunicatorLanlato. So the licence, the event tags and the report filter each name one device differently. The licence's hardware types are matched by name, so a leftover alias like Engines would keep the confusion. I'd rather use DCD and Lanlato throughout.

In this file that means checking DCD in both places, and rewording the comment that says the maps load only under a licence for that hardware. The report dispatcher's HistoryDoorByDateRange case needs to pass DCD. The DCD communicator needs to tag its events DCD, and the Lanlato communicator needs to use Lanlato for both its events and its command filter. Any remaining uses of the old names still need a search. Tests should check four things: a door's scheduled history row shows DCD in its hardware column, a licence with DCD and Lanlato features yields exactly those two hardware types, a communicators restart reports "DCD Communicator", and Lanlato door states carry Lanlato.